The group manager is out of step with the shared enums and the resources it relies on. A fresh or damaged group definition should end up with the standard security level. Newly created groups should write their per-role settings for the author and transcriptionist roles. That includes the license server name and port, the new-user wizard turned off, and the admin-locked service settings. Rejecting an empty user name currently shows the invalid group name message, which misleads administrators. It should show the invalid user name message instead. The file's imports also need tidying so it builds cleanly.

Today the group manager refers to two enum members for policy defaults. It uses enSecurityLevel.Show as the value that GetSecurityLevel returns when reading the level throws. The same value is what gets written when the SECURITY table has no rows. For the role-specific parts of a new group's SysSettings it uses enWorklistUserRoleEnum.Dictator. The tests for this manager are written against enSecurityLevel.STANDARD_SECURITY and enWorklistUserRoleEnum.Author. Every reference needs to line up with those names. Otherwise the default-group check and the new-group settings check cannot agree with what the manager writes.

The role change touches every place a group's settings file is built. That means initFromFile, WL_StartupNewUserWizard, the Enterprise license server name and port, and the three helpers that admin-lock the SpeechLive, master data and speech kit language/topic settings. The Enterprise_System_Variables write in the system-variable path uses the role too. I am swapping the member name only, one for one. The transcriptionist calls stay exactly as they are, so each setting is still written for both roles. The nearby comments still say "Dictator role". They describe the same role, so I can leave them or reword them, but the behaviour is decided by the enum value. I am not rewriting the call sites into a loop over roles. Keeping the paired calls keeps this change to a rename and leaves the order of writes alone.

For security, the fallback in GetSecurityLevel and the default written for a missing SECURITY row have to be the same value. A group file that fails to read should then look the same as a brand-new one. The guard in the default path stays as it is: the level is written only when Rows.Count is zero or less. An existing level is never overwritten. The catch block in GetSecurityLevel still calls Trace.LogError before returning the fallback. Only the returned value and the comment change.

The user-name check has a plain copy-paste slip. When userName is null or empty, InvalidUserNameException is thrown with ERROR_INVALID_GROUP_NAME as its user-facing text. I am switching it to ERROR_INVALID_USER_NAME. I still need to confirm that resource string exists in EMGroupManagerStrings and that it takes one format argument like the group one. The technical message and the check for a duplicate user name further down do not change.

On imports, I am dropping the Core.Configuration, Core.Security and Core.Encryption usings. I am adding Core.Debug, which is probably where the Trace used for LogError comes from. Before removing the three usings I should build and check that nothing in this file still resolves through them. A type I overlooked would only surface as a compile error, so the build will tell me.

A test should start the manager on an empty group definition. It should then assert that GetSecurityLevel returns STANDARD_SECURITY, the login type is NoLogin, the operating mode is SIMPLE, and the default group comes first with its display name. A second test should add a group with a license host and port, reload its settings file, and check for both Author and Transcriptionist roles. It should find the license server name and port, the wizard flag set to false, and the service URL settings admin-locked. Covering both roles matters, because a settings file with values for only one role would still load without complaint. An empty user name should give InvalidUserNameException.